The SHOPPING_CENTER_LAPA import endpoint signs in to Varejo Fácil with user and password strings written into the code, so the credentials cannot differ per environment. Every step also swallows its own exceptions, and the endpoint answers 200 OK even when some or all steps failed, so callers have no way to know an import broke or why. A store that arrives without any local ids also breaks the whole store step. The endpoint should take its credentials from configuration, stop when the subscriber cannot be loaded, and report the failed steps' messages instead of a bare success.

Today the action calls ApiRoutes.auth with fixed user and password strings, once at the start and again before every page request in each paging loop and in the nested grupo and subgrupo loops. I want one source for them: read usuario and senha once from _configuration under VarejoFacilUsuario:SHOPPING_CENTER_LAPA and VarejoFacilSenha:SHOPPING_CENTER_LAPA, next to the existing VarejoFacil:SHOPPING_CENTER_LAPA base address, and pass those two variables to every auth call. The other store controllers are moving to the same key pattern, so configuration probably needs both entries for every store before deployment. If a key is missing the value is null, and what ApiRoutes.auth does with a null still needs a look.

The second problem is error handling. Every catch block calls e.ToString() and discards the result, and the action ends with a plain Ok(). A failed subscriber lookup leaves assinante null, and each later section still runs and links its records to that null value. I want the subscriber step to be a hard stop: its catch returns BadRequest(e.Message), so nothing later runs without a subscriber.

For the remaining sections I keep the independent try blocks rather than letting exceptions escape. Letting one escape would end the whole import at the first bad section, while the separate blocks exist so that one failing entity does not stop the others. Instead each catch adds e.Message to a list of strings declared before the first try, and the action returns Ok() when that list is empty and BadRequest(erros) otherwise. That keeps the current "try everything" behaviour and still tells the caller what went wrong. I need System.Collections.Generic in scope for List<string>. The sibling controllers add that using, and this file probably needs it too if it is not already there.

Since the calls use .Result, failures probably arrive wrapped in an AggregateException, whose Message may be generic rather than the inner cause. I accept that for now because it matches what the other controllers report. Digging into inner exceptions would be a separate improvement.

While in the Loja section I also want to stop one kind of failure at its source. The loop over item.locaisDaLojaId throws when the API sends that field as null, and that exception currently ends the whole Loja block, so every later store on the page and every later page is lost. Guarding the loop with a null check lets such a store be mapped with no local ids. I am assuming loja.locaisDaLojaId is initialized by Loja itself, since the existing Add call already depends on that.

Tests should pin down four cases. When the subscriber call throws, the result is a 400 carrying that message and no later section is attempted. When a later section throws, the remaining sections still run and the answer is a 400 whose body lists that section's message. When every section succeeds, the answer is a 200. And when a Loja item has a null locaisDaLojaId, the store step completes without adding an error for it. A further check that the configured usuario and senha values reach ApiRoutes.auth would keep the credentials from drifting back into the code.